Enumerating display modes for a monitor currently returns nothing usable: the mode query always comes back with height zero, so no resolution passes the height check, even on a working display. The resolution list should reflect the modes the monitor actually supports. The comments describing the failure path should also stay accurate.

GetDevmode creates a fresh DEVMODE and passes it by reference to EnumDisplaySettings, ignoring the return value. The API expects the caller to fill in dmSize with the structure's size before the call. Ours is left at zero, so the call probably fails or fills nothing, and every mode looks like the all-zero structure. Callers then filter on height and drop everything. I'll set dmSize to Marshal.SizeOf(typeof(DEVMODE)) in the initializer, cast to short to match the field. I'm not switching to checking the return value here, because the existing design relies on a failed call yielding height zero so the height test rejects it.

With dmSize set, a failed call no longer returns an all-zero structure, since dmSize stays non-zero. So the comments in GetDevmode and in GetDeviceName's "#error#" fallback must say "height zero" instead of "all-zero". A test should check that a valid device and mode index give a non-zero height, and that an out-of-range mode index still gives height zero.